Two loose cases on the screens have no test covering them. The first is a player who logs in with the tutorial at step 6. That player should be sent back to the town through the tutorial's own facility request, not the ordinary one. The town should then play the last two tutorial dramas, and when the second one ends it should report the tutorial finished. The second is Home's event shortcut, which should show its badge when the Home reply marks an event as badged. Both paths run only in those particular states, so a regression in either could go unnoticed. I want tests that pin both of them down.

The loose tests cover parts that start only in particular cases. They cover the club chat guide, the GM dialog, the chat log's rows, Home's season reward, prize of the day and draw notice, the devil detail's help, and the gate's moon schedule. Two more cases belong in the same group. One is the tutorial's final step returning to the town. The other is Home's event badge. Each test follows the existing pattern. It returns early on Booted.Fresh, changes one field of the canned Login or Home JSON through Booted.Replies, and drives the game with LoginTests helpers.

For the tutorial, I change the Login reply so that "tutorial_step": 0 becomes step 6 and add a tutorial_prefix of "tutorial/". After pressing title_ui/btnStart and running to "Facility", I assert two things: the server saw a TutorialFacility request, and it saw no plain Facility request. That pins the routing, which is the point of the case. The dramas come from a stub reply whose text is the requested path. Only for the path ending in 018 does the stub add command 19 with param0 "tgt_node_0". That is the pointer at the menu's open button, as I read it. Without it, 018 would have nothing to point at.

The hard part is moving through the dramas in a headless run. The existing Tap helper probably advances text, but a pointer step puts a wipe over its target, and that wipe needs its own tap. I add a small Wipe helper. It finds the Peltevex.Game.Tutorial.Wipe object and forces its animator to the "tuto_wipe_stay" state, since the clip cannot be trusted to reach that state without the art. It then sends a pointer click to the wipe's "btn". The loop alternates the two helpers: Tap every 20 frames and Wipe ten frames after each Tap. Its exit condition is a TutorialFinish request, with a limit of 2400 frames. Once it exits, I assert that the last Drama path ends in "019", so both dramas played in order, and that TutorialFinish carried step "0". If the step value turns out different, I will check what the game actually sends rather than bend the assertion.

For the badge, the Home reply gains an "event_badges" entry with id 901 and is_badge true. I place it next to "is_daily_badge": true so that the string replacement has a stable anchor. After ToHome, I find the EventMissionView and check that its trsBadge transform is active. I read trsBadge through Art.Field because it is private. A stronger test might also confirm the badge stays off without the entry, but the marked case is what matters now.

The class's header comment has to list both new cases so it keeps describing what the file covers. No other files need to change. The helpers I rely on already exist: MapTests.Json, StoryTests.Art, game.Server.Reply/Last, Engine.RunUntil and Art.Field.